The StageReadyUIControl start button can be reached under two names: the `gameStartButton` field and a read-only alias property, `usbGameStartButton`, that just returns it. Two names for one button confuse readers and keep the code inconsistent. The button should be reached under one clear name only.

In StageReadyUIControl, `usbGameStartButton` is a getter that returns `gameStartButton` and adds nothing. The handler setup calls `SetOnClickFunction(target, functionName)` through the alias, after storing `startHandlerTarget` and `startHandlerFunctionName`. `ShowGuideOnStartButton` also uses the alias, both for its null check and to pass the transform to `ShowGuidePoint`. The unclear `usb` prefix hides the fact that both names point to the same object. The rest of the project is being moved to clearer names in the same pass, such as `networkObject`, `actionObject` and `parameter`.

I'm pointing both sites at `gameStartButton` directly and dropping the alias, not keeping it as a forwarding property. Behaviour stays identical: the null guard still skips the guide point when the button is missing, and the click wiring is unchanged. Once the alias is gone, I still need to search every part of this partial class for remaining uses. A quick check should confirm that the start button fires the registered handler and shows the guide point as before.